The monitor panel code is harder to read than it should be. Throwaway temporaries hold a value for a single line before it is assigned to the shared stcWaveNo statics of MarkNoteSettingPanel and MarkVerticalSettingPanel. In UpdateMark, the loop over tabs uses an index named groupNo even though it is a tab position and not a group number. Readers can easily mistake the two. The cleanup should make intent clearer without changing any behaviour: the same wave fallback and the same per-group masks.

Today both mark-setup paths in this file work the same way. When the current stcWaveNo is not among the displayed waves, they compute a fallback into a local temp, either the first entry of wavesDisplay or 0 if the list is empty, and then copy temp into the static. The temp adds nothing. It only stretches a single assignment over two lines, so I can assign the conditional expression straight to MarkNoteSettingPanel.stcWaveNo and MarkVerticalSettingPanel.stcWaveNo. The existing comment about writing back to the shared static stays above the note-mark assignment, and the Exists checks stay as they are.

The bigger readability issue is in UpdateMark. The loop index over tabControlGroupMonitor.Items is called groupNo, but the comment in the loop already says the index is a tab position. The mask comes from monitor.GroupNo, because tabs exist only for groups in use. With a variable named groupNo next to monitor.GroupNo, someone could "simplify" the mask to use the index and get it wrong whenever a lower group is unused. Renaming the index to a neutral n removes that trap. I prefer this to deleting the comment, and to switching to a foreach, which would change the loop's shape more than this cleanup needs.

The same kind of tidying goes through the related monitor files: redundant casts, temp variables and unclear names. It should all stay behaviour-neutral. A test here should pin down that an empty wave list still sets stcWaveNo to 0, that a missing wave falls back to the first displayed one, and that UpdateMark still uses the monitor's own GroupNo when a lower group has no tab.